At checkout, when a coupon is picked and copied into a new CouponModel, the copy drops the coupon's couponId. Whatever later checks, holds or releases that coupon for the sale lacks its coupon number. The copy should keep couponId, so the coupon can be acted on by its number.

In two places in the UI code, a selected coupon is copied field by field into a fresh CouponModel named _coupon. The copy sets couponMangerId, id, name, nodo, je and more, but never couponId. So _coupon carries an empty or default couponId even when the source has one. The BLL side is gaining coupon calls such as SelectCoupon, which posts ht["couponId"] as the coupon number. Flows that look up or act on a coupon by its number probably read couponId from this copy, so it must be set.

The fix is to also copy coupon.couponId in both copy blocks, next to id. Both blocks repeat the same assignments, so both need the line, or one path stays broken. A shared clone helper would avoid this kind of drift. I am keeping the change minimal, though, to match the existing style. Other places that build a CouponModel may have the same gap and still need a look. A test should check that after either selection path, _coupon.couponId equals the source coupon's couponId, while id and couponMangerId are still copied as before.